The camera-mode enum on MouseOrbitCSHARP is misspelled as ZipoCamera instead of TipoCamera ("camera type"). The typo shows up everywhere the selected camera is checked. Please correct the name across the project so the code reads properly and still builds.

The enum on MouseOrbitCSHARP lists camInterna, camBotoesPainel, camSalao and camExterna, and CYVEVIA_SelCamera holds the current value. Its name is spelled ZipoCamera, which reads as a typo for TipoCamera. Many places compare against it by that name. In this file, the dashboard click gate in CYVEVIAControlesBus checks whether CYVEVIA_SelCamera equals ZipoCamera.camBotoesPainel, so left clicks reach cockpit buttons only while the modifier key is held or the panel-buttons camera is active.

I'm renaming the type itself rather than adding an alias. C# has no clean enum alias, and keeping both names would leave the typo in place. A rename breaks every reference at compile time, so I have to update each one in the same pass: this gate, the mobile camera controls, the switch and Seleciona in MouseOrbitCSHARP, and the camera tests. Other files probably reference it too and still need a search. The members and their order stay the same, so behaviour doesn't change. The existing camera tests, updated to the new name, should still pass and pin that down.